When the player enters the Armor Hall and the armor boss appears, the player can simply walk back out through the door to the Guard Room. The door should lock once the boss spawns and reopen after the boss dies, so the fight cannot be skipped.

Right now BossRoom in EnemyRooms has a trigger that creates the armor boss through EnemyManagement.CreateBoss and shows its name. Nothing touches the door. Room event 0 only spawns the random reward. So the player can leave mid-fight. I'll lock the door's DoorEntity in that same trigger, right after the boss's name is shown. I'll unlock it as a second listener on ExtraEvents[0], since that event already fires after the defeat cutscene. Unlocking straight from the boss's death would reopen the door before the cutscene finishes. Hooking it to the event keeps the unlock in step with the reward. I'll also update the summary comment.

Tests come in two parts. The existing defeat test gains an assertion that "where" reports the door as "open -> Guard Room". A new test walks into the hall, which triggers the boss. It then moves back toward the door, presses Interact and checks four things: the "It is locked." message, the player still in Armor Hall, "locked -> Guard Room", and the boss still at health 120.